In the insights panel, the "methods with too many parameters" and "methods with too many variables" entries in the second section pass the wrong control name when building their extra-data inlines. Every other entry passes its Section control's name, so these two can end up looking up or keying their extra data differently from the rest. Both should behave consistently with the other insight entries.

For MethodsWithManyParams and MethodsWithManyVars, the second-section blocks call GetExtraData with the Count control's name: MethodsWithManyParamsCount2.Name and MethodsWithManyVarsCount2.Name. The existing comment says most entries pass their Section's name instead, and that any lookup GetExtraData does by name depends on which one is used. So these two entries likely miss whatever state or resource is keyed by section name, such as an expanded/collapsed flag or details bound to the section. I still need to confirm how GetExtraData uses the name.

The fix is to pass MethodsWithManyParamsSection2.Name and MethodsWithManyVarsSection2.Name, matching the convention. The comment then describes an inconsistency that no longer exists, so I'll drop it. The alternative is to make GetExtraData accept either name or strip a "Count" suffix. That would hide the mismatch rather than fix it and makes lookups fuzzier, so a one-argument change at each call site is the better choice. The Run text, the Debt argument and the impact tuples all stay as they are.

I should look for other callers passing a Count name, perhaps in a first section or other insight kinds, and check whether anything already relies on the Count-keyed name, such as saved state or a lookup table, that needs the same change. A test should render the panel with nonzero counts for both kinds. It should check that the extra data for these entries is produced or looked up under the Section names, and that it behaves the same way as it does for a sibling entry already using its Section name.